Each test class carries its own copies of the same little helpers: counting log lines, finding an active object by name, and comparing positions. The position checks even disagree on tolerance and on whether depth counts. Tests should share one consistent set of helpers.

Right now RuleTests and JobTests each define a private Count over Debug.Lines and a private Near. The two Near versions behave differently. RuleTests rounds x and y to two decimals through Assert.Equal. JobTests takes the full vector magnitude, so it also counts z. Finding an active object by name lives on Host, although only tests use it, and Host pulls in System.Linq just for that. I am moving all of these into the abstract Play base as protected statics, so every fixture inherits the same behaviour.

For position checks I compare x and y independently, each within 0.01, and ignore z. Depth is layering here, not movement. I also split out a Close predicate that returns a bool, so tests can use it inside lambdas and Any/Contains checks. Near then asserts on Close and reports both vectors on failure. Once the helpers are shared, the per-class copies go away, callers change from Host.Find to Find, and the using of System.Linq comes out of Host.

The constructor's Debug.Echo = false also comes out. I still need to check where echo is meant to be controlled, so that test output doesn't become noisy. Find must still skip inactive objects.